The Xamarin/.NET Android binding for DevExpress editors exposes the Java interface `com/devexpress/editors/utils/drawablemanager/BackgroundDrawableManager` as `IBackgroundDrawableManager`. It has no managed peer that can wrap a Java-side implementation. When Java code hands a `BackgroundDrawableManager` instance to managed code, the runtime has no proper type to wrap it in, so callers cannot reliably read its drawable or invoke its methods. The binding should let any Java-implemented background drawable manager be used from C# transparently, the same way the other editor layout interfaces should be.

Today this file declares the `IBackgroundDrawableManager` interface in the `DevExpress.Android.Editors.Util.Drawablemanager` namespace, along with its surrounding registration. Nothing follows the existing declarations to act as the invoker type. When Java returns an object whose only known type is the `BackgroundDrawableManager` interface, `Java.Lang.Object.GetObject<IBackgroundDrawableManager>` needs a concrete managed class to instantiate around the handle. Without one, wrapping fails or yields an unusable peer. The same gap probably exists for the layout interfaces `Container`, `RowSeparatedContainer` and `Element`, which are getting matching invokers alongside this one.

My plan is the standard binding invoker shape. It is an internal partial class deriving from `Java.Lang.Object` and implementing `IBackgroundDrawableManager`. It is registered against the Java interface name with `DoNotGenerateAcw=true`, so no Android callable wrapper is emitted. It gets its own `XAPeerMembers` keyed to the Java type. It overrides `JniPeerMembers`, `ThresholdClass` and `ThresholdType`, all hidden from the debugger and editor. It also has the `(IntPtr, JniHandleOwnership)` constructor the runtime uses when activating peers. I could have hand-written a wrapper class elsewhere, but the runtime locates invokers by convention. The other generated interfaces follow this exact pattern, so matching it keeps everything consistent.

Each interface member gets two halves. The outbound half is an instance member that calls through `_members.InstanceMethods.InvokeAbstract*Method` using the JNI signature. This covers `getDrawable.()Landroid/graphics/drawable/Drawable;`, both `applyLabelCutOut` overloads (`(Landroid/graphics/Rect;)V` and `(FFFF)V`), `updateCornerSize.()V` and `updateCornerTreatment.()V`. The inbound half is a lazily created static delegate plus an `n_*` callback that resolves `__this` and forwards to the interface member. For the delegates I reuse the `_JniMarshal_PP_L`, `_JniMarshal_PPL_V`, `_JniMarshal_PPFFFF_V` and `_JniMarshal_PP_V` types. I still need to confirm that each of these is declared somewhere in the assembly, especially the four-float one, or the build will fail.

On edge cases: `Drawable` is nullable, and the getter uses `TransferLocalRef` so the local reference returned by JNI is owned and released by the wrapper. The `Rect` overload passes `IntPtr.Zero` for a null `bounds`. It wraps the call in try/finally with `GC.KeepAlive(bounds)` so the managed `Rect` is not collected while JNI still uses its handle. In the inbound `Rect` path, `DoNotTransfer` is correct because the callback does not own the argument reference. The float overload needs no keep-alive because it only passes primitives.

Beyond this file, the `Container`, `RowSeparatedContainer` and `Element` interfaces get analogous invokers with their own `BackgroundDrawable`, `Baseline`, `Bounds`, `Gravity` and related members. The `Register` attribute on `IBackgroundDrawableManager` probably needs to name this invoker type as its connector so the runtime can find it. I still need to check that.

A test should obtain a Java-side `BackgroundDrawableManager` through the editor API and check four things. It should confirm the object surfaces in C# as this invoker. It should confirm `Drawable` returns the same drawable Java holds, or null when none is set. It should confirm both `ApplyLabelCutOut` overloads reach Java with the right values, including a null `Rect`. It should confirm `UpdateCornerSize` and `UpdateCornerTreatment` run without JNI errors.